The static draw manager in PelteVio.DrawBlue no longer builds against the rest of the drawing code. Several of the room, floor, config, plane and tool classes it uses now go by different names. The blueprint data is now a type called `DataBlue` rather than a namespace. The manager is also tied to a database library it does not use. I want the manager to build again against the current type names and blueprint data type, with no change in behaviour: drawing, mode switching, and saving and loading plans must all work as before.

The manager is a static hub. It keeps the lists of points, walls, rooms and structurals. It builds a plan from JSON or from a data object in `CreateBlue`, writes one back out in `GetBlueData`, and turns tool planes on and off in `SetModeSum`. It refers to the blueprint data as `DataBlue.DataBlue` under a `using DataBlue` directive, and to `EOrientation` without qualification. It also refers by name to a set of classes whose names have since moved. Among them are the room, room data, room creator, floor, config, the wall, room and event-through planes, the ruler and measurement tool planes, and the ruler line and measurement tools. Those now go by `MiaoDraw2DRoom`, `MiaoDraw2DConfig`, `MiaoDrawToolPlane_Ruler` and so on, so every such reference fails.

The naming is mixed, and I have to follow it type by type rather than rename everything in one sweep. The wall point, wall, structural, view, door, window and structural-plane classes keep the `GalbevelDraw2D...` prefix. The wall point class itself goes back to `GalbevelDraw2DWallPoint`. A blanket prefix swap across the file would break those references. So I change only the names that actually moved: the room family, floor, config, the wall, room and event-through planes, and the ruler and measurement tool classes.

The blueprint data needs care. `DataBlue` is now a type, probably with `EOrientation` nested inside it. Keeping `using DataBlue` would clash with the type name, so I drop it and write `DataBlue` for the type in the JSON parse, in `CreateBlue` and in `GetBlueData`. Without the using, a bare `EOrientation` no longer resolves, so the `s_eOrientation` property takes the qualified `DataBlue.EOrientation`, matching the backing field. The `iBoxDB.LocalServer` using serves no purpose here, so it goes too. Whether that library can leave the project entirely is a separate question, and other files still need a look first.

I deliberately keep the public field names such as `s_szGalbevelDraw2DRoom` even though their element type becomes `MiaoDraw2DRoom`. Renaming the fields would spread the change to every caller for no gain in behaviour. The UI and editor-extension code already pass `MiaoDraw2DRoom` into this manager, so only the element type has to agree. The `Add` and `Remove` overloads for rooms change their parameter type the same way.

Nothing in the logic should move. The 1.1.0 orientation default, the "2.0.0" save tag, the index resets in `CreateBlue` (walls still reset on the wall class, rooms on the floor class) and the room matching in the update routine all stay. So does the order of enable and disable calls per mode. The one risk is binding to the wrong renamed class in a mode branch. For example, the measurement branch must still `Delete` the tool on leaving, `Hide` it on entering, and `Show` it on the drawstart sub-mode. I check each branch against the class it used before.

A test should first confirm that the project compiles with these references resolved. Beyond that, it should round-trip a plan: build one, call `GetBlueData`, serialise it, feed it to `CreateBlue`, and compare point, wall and room counts and the wall ids of each room. It should load a version 1.1.0 file and check that the orientation is north. Finally, it should step through each `ModeSum` value and assert that only the expected planes end up enabled and that leaving wall-drawing mode removes a half-drawn wall.